The camera search in the "add camera" dialog misbehaves when a search is cancelled or a new one starts while an old one is still running. Cancelling can freeze the dialog. Results from an abandoned search can leak into the next search's tree. A stale search can also add a tree root or re-enable the buttons after it was cancelled. When a search fails, nothing is logged.

Cancelling should return promptly. Each search should show only its own results, a cancelled search should leave the tree and buttons alone, and failures should appear in the log.

Right now `Search` clears the shared `searchList` and creates a new `CancellationTokenSource` in `this.cts`. It then runs `SearchEntities` on a worker and attaches a continuation. Both the worker lambda and the continuation read `this.cts` through the field, not a captured copy. When not cancelled, the continuation stops the stopwatch and makes two `Dispatcher.Invoke` calls. The first adds the search-mode `EntityItem` root built from `this.searchList`. The second resets the cursor and calls `dialog.EnableButtonInput()`. `CancelSearch` cancels `this.cts` and then blocks on `this.searchTask.Wait()`, and it runs on the UI thread.

That gives me three separate faults. First, a deadlock. If the continuation is already inside `Dispatcher.Invoke` when the UI thread calls `Wait`, each waits on the other. The existing comment in `CancelSearch` already admits this. Second, the continuation reads `this.cts` late. Once a newer search has replaced the field, an old continuation checks the new, uncancelled source and goes ahead to build a tree and enable buttons. Third, the shared list. `Wait(cts.Token)` in `SearchEntities` only stops waiting; the `GetMatchingNodesAsync` query keeps running and keeps calling `this.searchList.Add`. Since `Search` only clears that same list, an abandoned query fills the next search's results.

For the token, I capture a local `searchCts` when creating the source, still assigning it to `this.cts` so `CancelSearch` can reach it. I pass it to `SearchEntities` and check it in the continuation. For the list, I give each search a new `List<SearchItem>` instead of clearing the old one. `GetMatchingNodesAsync` copies the field into a local at entry, before any await, and adds only to that local. The duplicate check in the same loop then also reads the local. A leftover query then writes into a list nobody reads any more.

For the deadlock, I switch both dispatcher calls to `InvokeAsync`. The continuation then only queues UI work and never waits on the UI thread, so `CancelSearch` can safely wait on the task. The cost is that the queued work may run after `CancelSearch` returns. So each queued delegate checks `searchCts.IsCancellationRequested` again before touching `rootItems`, the cursor or the dialog. Cancelling the search's own source is what makes that check reliable. I prefer this over making `CancelSearch` stop waiting: its promise that no continuation touches the tree afterwards matters to callers, and it still holds.

The continuation runs whether `SearchEntities` finishes or throws, and a fault is currently silent. I take the antecedent task as a parameter and log `search.Exception` when `IsFaulted`. The tree is still built from whatever the list holds, as before. Alongside this, `EnableButtonInput` in the dialog should enable OK only when `CameraTree.SelectedItemList` is not empty. That way, re-enabling after a search does not allow OK with nothing selected.

Tests should cover several cases. Cancelling while the query is still running returns without hanging. Cancelling and then immediately searching again gives a tree with only the second search's entities, even if the first query keeps producing rows. A cancelled search never adds a root and never resets the cursor or enables buttons, even when its queued delegates run later. A search that throws writes an error log entry and still ends with the buttons enabled. One open question needs a look: the root delegate reads `this.searchList` when it runs, not when it was queued, so it depends on the cancellation check to reject stale runs.